The BlobBinaryStream code and a few other classes in the log tool and the common library are full of small ceremonies that add nothing. A value is stored in a local named `result`, `result2` or `num` and returned on the next line. Some branches return `x ? true : false` where `x` is already a Boolean. This makes the equality and comparison logic harder to read than it needs to be. The code should be tidied so that each of these methods states what it returns directly. Behaviour must not change at all.

In the nested stream implementations, the same pattern shows up again and again. IsNull calls `Module1.IsBinaryEmpty`, puts the answer in a Boolean local, and returns that local. Equals and CompareTo do the same with `BinaryEquals`, `BlobEquals`, `BlobEqualsBinary`, `CompareBinaries`, `CompareBlobs` and `CompareBlobToBinary`. The static factories `CreateFromCoreBlob`, `CreateFromField`, `CreateFromRowAssociatedData`, `CreateEmpty`, `CreateFromByteArray` and `CreateFromBinaryData` each build an object into `var result` and then return it. The null-handle branches in the Equals methods return `dataPtrIsNull ? true : false`. Nothing is wrong with how these work. The problem is only noise, and it hides the parts that matter: the null-handling rules and the fallbacks that hand work to another method. One fallback calls `other.Equals(this)`. The other calls `m_owner.GeneralizedContentCompareTo(other.Owner) == 0`.

I will inline these temporaries. Each method will return the call or the constructor expression directly. Each ternary becomes plain `return dataPtrIsNull;`. In the CompareTo methods, `result` is a real local that several branches assign before one final `return result;`. I will keep that structure and only drop the extra `num` local, so the native comparison is assigned straight to `result`. I could rewrite those methods to use early returns, but that would reshape their control flow. It would also make this a harder change to review than a pure expression cleanup. The same goes for the compare method near the end of the class. The `compareForEqualityOnly` branch will return `m_pImpl.Equals(stream.m_pImpl) ? 0 : 1` directly, and the other path will return `m_pImpl.CompareTo(stream.m_pImpl)` directly. That ternary stays, because it maps bool to Int32 and is not redundant.

I need to check a few edge cases. Inlining must not change evaluation order or types. Each removed local is used exactly once, right after it is assigned. So nothing else reads it, and returning the expression is identical. Most locals have the same type as the method's return type. In the session getter elsewhere, the local is typed `IDatabaseInfo` while the expression is `new CurrentSession()`. It converts implicitly to the getter's return type just as it did through the local, so that is still fine. The `BinaryData*` and `Blob*` pointer locals taken from the target are kept as they are. Every `unsafe` context stays in place, so the pointer reads still compile. In the consumer-queue method the return sits inside try/finally. Returning the call directly still runs the finally after the value is computed, exactly as before.

The same cleanup applies in a few sibling files, because the pattern appears there too. Those are the options session getter, `ExportTypeBeforeAfterDatabase.Clone`, the `TransactionId` parser inside its try/catch, and the dequeue helper in the common library. I will change them in the same pass so the style is consistent. A wider search for this pattern still needs a look, but I will not chase every instance now.

No new tests are strictly required, because behaviour is unchanged. The existing coverage for BlobBinaryStream equality should pin down the null rules. Two null handles are equal. A null handle and a non-null handle are not equal, in both directions. Blob-to-binary equality and ordering agree with the native comparisons. Mixed-kind equality goes through the fallback path. The equality-only compare returns 0 or 1. It would also be worth confirming that each factory returns a usable stream.

Overall this is a mechanical, low-risk readability change. I will keep it free of any logic edits so a reviewer can confirm equivalence one method at a time.